The order book refresh service reacts to settings by matching property-change names and enum values that no longer line up with the current configuration and adapter model. As a result, changing things like thousands or zeros reduction, PnL style, SL/TP badge options, tick volume filters, dynamic precision, cluster interval, auto TP/SL or funding-level display does not refresh or re-apply anything on the order book, tape and cluster plots. It also compares against ruler, PnL-bar and mode values that do not exist today. Every setting change should again trigger the right refresh, and the file should build against the current model.

The service has a property-changed handler that switches on e.PropertyName and, per case, refreshes the order book, trade ticks and ticks cluster plots, re-applies precision or time interval, or calls adapter helpers such as SyncDynamicPrecision, UpdateDisplayTrailingStopCallbackRate, UpdateDisplayAutoTakeProfitRange and UpdateDisplayAutoStopLossRange. Right now the labels are built with nameof on names like UpDirectionColor, CenterDiffRange, ShowPnlBar, MinQuantityFilterToTick, ClusterQuantityDigits, MainBarWidth, TrailingStopCallbackRate, AutoStopLossMinCandles and DisableFundingLevel. Those names do not match the properties that GenericConfiguration raises, so nothing in these branches runs when the user edits the matching settings.

nameof returns only the last identifier, so writing nameof(OrderBookAdapter.GenericConfiguration.IsThousandsReductionEnabled) gives the plain string "IsThousandsReductionEnabled". That matches what the configuration object raises and still gets compile-time checking against the real member. I prefer this over string literals, which would drift silently the next time something is renamed. The second switch covers adapter-level properties, and I key it on the adapter's own members: Precision, ClusterTimeInterval, UtcTimeZoneOffset, ClusterVisibleLimit, FilteredTickVolume and UseDollarMode. The refresh actions in each branch stay the same. Only the trigger changes.

The mapping is a judgement call for each pair, so I keep branches grouped by the work they do. Thousands and zeros reduction re-run cluster precision. OrderBookPnlStyle and PnlBarStyle refresh all three plots and re-measure the time separator. ShowSlTpPnlBadge and SlTpPnlBadgeDisplayMode refresh all three plots. VisibleTickVolumePercent and FilteredTickVolumePercent re-apply precision and interval. BaseDynamicPrecision syncs dynamic precision, and UseDynamicPrecision also re-applies tape precision. TradeTickSpacingPercent refreshes the book and the time separator. The first switch used to fire one branch for both TimeInterval and TimeZone. I narrow it to ClusterTimeIntervalMinutes, because the time-zone offset is already handled by the UtcTimeZoneOffset branch in the adapter switch. AutoTpRangePercent with UseAutoTp, and AutoSlRangePercent with UseAutoSl, update the displayed ranges. FundingLevelShowWithinMinutes re-handles the funding level.

The enum comparisons need the same treatment. The ruler check uses OrderBookRulerStyle.RulerAbovePrice. The renderer uses that same value to reserve the detached ruler zone, so the refresh service and renderer agree on which style needs the extra refresh and the OHLC label preview. The minimum width for the PnL bar measurement becomes 6 for OrderBookPnlBarStyle.OverPrice and 24 otherwise. That fits the renderer, which uses the compact 6f bar width for OverPrice. ApplyPreviewOrdersChangesForOhlcPriceLabel compares against OrderBookMode.TicksHidden. I want to check that this is really the mode in which the cluster plot needs the refresh, since the name suggests the opposite reading.

Other parts of the project move in step. The adapter's ChangeMode falls back to OrderBookMode.Default. The control calls ModeManager.ChangeMode without the ignoreSameMode argument. The renderer switches to AutoLevel and OnDensityChangeSignal. I still need to confirm that no two case labels in a single switch resolve to the same string, because that would fail to compile. I also need to confirm that every configuration property I now listen to actually raises PropertyChanged under that exact name.

Tests should raise PropertyChanged on the configuration for each listened-to name and assert the expected side effect. For example, SyncDynamicPrecision should run for BaseDynamicPrecision, the auto-range display should update for UseAutoTp and UseAutoSl, and the funding-level handling should be queued for FundingLevelShowWithinMinutes. Adapter-level changes to Precision, ClusterTimeInterval and UtcTimeZoneOffset should re-apply precision or time interval on the cluster plot. For the PnL measurement, the test should pin the 6 versus 24 base width against OverPrice.